Picking a random car near a player's car misbehaves at the edges. When no open car is of the quality that gets drawn, such as for the top car 110501, it should return no car rather than fail or return a wrong one. A negative random factor should still yield a car from the list. Opponent and offer selection depend on this.

TableInit.CarDataInfo.GetRandomCar takes a reference car and a random factor, draws a quality among three, and picks an open car of that quality near the reference. Two cases probably go wrong today. For a car at the top of the table, 110501, there is no open car above it, so the candidate set for that quality is empty. A negative factor may push an index or offset out of the list's range. Whatever the exact fix in the selection code, the contract I want is simple: an empty candidate set gives null, and a negative factor still lands on a listed car. I'd rather state that than clamp the factor at the call sites.

To pin this down I'll add an in-game test. It logs in as "garage", takes the first car of the bag for the negative case (-20000), and builds a fresh CarItem for 110501 with a factor of 0. The quality is random, so a single draw proves little. Sixty draws should reach each of the three qualities. The test records "none" if any draw for the rare car is null, and "none" if any draw for the player's car is null, so the expected result is "none, cars".